Several local variables in the SAP B1 reflection code have names that contradict what they hold, so each one needs a comment or a second read to follow. The row loop counter is called a "count" but is a row index. A variable named as a getter holds a property's setter, and a comment admits it. A generic "method" variable holds `SetCurrentLine`. A single "field" holds the whole `Fields` collection. I want names that say what each value is and match the Spanish naming used elsewhere in the file. Behaviour must stay exactly the same.

Several locals in this code name the wrong thing. In the method that reads rows, the loop starts at `cantidadFilas` after it is decremented and counts down to 0. The counter is `cantidadFilasTmp`, but it is not a count. It is the index passed to `setFila.Invoke` to select the current line. Here "cantidad" suggests a quantity and "Tmp" explains nothing, so `indiceFila` is the accurate name. The method already calls its `SetCurrentLine` handle `setFila`, so the new name also reads naturally next to it.

The writing method is worse. `getMetodo` receives `propiedad.GetSetMethod()`, and a comment admits it holds the setter "despite its name". `setMetodo` holds the result of `GetMethod("SetCurrentLine")`. Its null check decides whether `AdicionarLineas` runs after the values are written. So two variables carry near-identical names with opposite implications, and neither says what it is. I'll call them `setPropiedad` and `setFila`. That makes the write method use the same name for the `SetCurrentLine` handle as the read method. Once `setPropiedad` says what it holds, the apologetic comment has no purpose, so it goes. The comments about skipping read-only properties and about calling Add after filling the line stay, because they describe behaviour and not a naming quirk.

In `ObtenerCamposUsuario`, the value returned by `ObtenerObjetoCampoUsuario` is a `Fields` collection, but it is named `campo`. The loop index `cantCampos` is again a position, not a count. `uncampo` breaks the camel casing the file uses for names like `unosObjetos` and `unObjeto`. These become `campos`, `indiceCampo` and `unCampo`.

The code suggests another route: leave the names alone and add more comments, like the one on `getMetodo`. That is the pattern that produced the confusion, because a comment that contradicts its variable is easy to miss and easy to let go stale. I'm also not switching to English names. The identifiers here are Spanish throughout, and mixing languages would add a different inconsistency.

Everything must stay purely local. Each renamed identifier is declared inside its method or loop, so no other file can reference it. The one thing to check is collisions: `setFila` must not already exist in the write method, and `campos` must not shadow a field or a parameter in `ObtenerCamposUsuario`. The compiler catches a clash with a local or a parameter, but not a local that shadows a field. `setPropiedad` keeps its `null` initializer and `setFila` stays unassigned until `GetMethod`, so the definite-assignment situation is unchanged. Nothing about evaluation order changes. The row loop still runs from the last index down to 0, and `setFila` is still checked after the property writes.

Since behaviour must not change, tests should pin down what these names sit on. Rows should still be produced in descending index order, each reading its values after the current line is set. Properties without a public setter should still be skipped silently. For line collections, `AdicionarLineas` should still run only after the values are written, and only when `SetCurrentLine` exists. `ObtenerCamposUsuario` should still return one entry per field, with the field's name, its type as enum text and the user-field kind. If existing tests already cover these paths, they should pass without edits. If not, these are the cases worth adding before I rename.